The test peer that stands in for the router can't simulate the device dropping the connection mid-session. Tests need a scripted peer that closes the link once it runs out of replies. That way the client's handling of an unexpected disconnect can be exercised and pinned down.

Right now ScriptedPeer reads a command line, records it in Received, clears the buffer, and then always calls answers.Dequeue() to write the next reply. If a test sends more lines than it scripted answers for, Dequeue throws on the empty queue inside the peer's loop. So there is no deliberate way to make the peer go silent and close. I want running out of answers to mean "hang up". Before dequeuing, I check answers.Count and break out of the loop when it is zero. The line is still recorded first, so a test can assert that the final command arrived even though no reply came.

Breaking out probably lets the surrounding code dispose the stream and client, which the client sees as a closed connection. I still need to confirm that. I prefer this to adding a special sentinel answer, because the queue's own exhaustion already says it. I'll update the summary comment to match. The new tests on the client side, in other files, should check that a command sent after the script ends fails cleanly rather than hanging.